On the ISO dashboard, the loading indicator stays on screen when there is no network connection or when fetching the data fails. A failed or empty fetch can also overwrite the cached field data. Loading should end on every path, and good cached data should survive a failed refresh.

The view model loads field data through BlobCache.LocalMachine.GetAndFetchLatest under the user-specific key ending in "_HSHC_LinhVuc". The fetch function is IsoOnService. That method returns null in two cases: when App.CheckIsNotConnect() reports no network, after it shows a toast, and in its catch block, after it clears IsLoadingInit and IsHaveData. Neither early return hides the loading overlay that the caller shows when check is 1. So the spinner hangs. Also, GetAndFetchLatest has no validation predicate, so a null result probably gets written over the cached value.

I'll pass a cacheValidationPredicate of x => x != null so that only real results are cached. I'll also call App._common.HideLoading() on both null-return paths, guarded by check == 1, because that condition probably matches the case where loading was shown. A test should confirm that in offline mode and on an exception the loading hides and the earlier cached data stays.